Edit > Copy and Edit > Cut do not work on a recipe's phase grid. When the grid has focus, the main window passes its own menu item to the recipe form's handler, which expects one of its own context menu items, so the command does not act as a plain copy. Phase copy, cut and paste should work from the Edit menu just as they do from the grid's own menu. The tests for copy/paste, export, history and rights should also cover the keyboard, custom phases and refused actions, without leftover debug output.

When the recipe grid is focused, the main form's Edit > Copy calls m_rFrmRecipe.MenuItem_Copy_Click(sender, e) and passes its own ToolStripMenuItem. That handler tells Cut from Copy by reading a context MenuItem, and the current test only works because it calls the recipe form directly with a hand-made MenuItem named "Copy". So the test exercises a path no user takes. I'll have the Edit-menu branch call m_rFrmRecipe.CopyPhase(false), a plain copy. I won't fake a MenuItem for the handler, because that keeps the sender-sniffing coupling. Cut probably needs the same check in its own branch.

I'm rewriting the phase test to go through Form1. I select the pasted recipe rcp2 in the tree and assert that the recipe form's m_rRecipe is rcp2. The old test quietly edited the original rcp, and a Console dump was left in to show what the grid held. I pick the aux row by its step number, since column 1 shows StepNumber formatted "00", instead of the type text in column 2. A small helper focuses the grid, checks that it really has focus, and calls the Form1 handler. After Copy and Paste there should be one more phase and two PhsAux. Then a confirmed MenuItem_Edit_Cut_Click brings the count back to nPhs, and Paste brings back the second aux.

The tree's keyboard paths need coverage too. I'm letting EditMenu take a null handler, which only focuses the tree. I add two new EM_OperHold objects, put an operator action with Action "do0202" on the first, copy it, and send Ctrl+V through projTree_KeyUp onto the second. The pasted action must carry "do0202". The Delete key on the second scale, once confirmed, should drop one EM node and make FindEM(s2.ID) return null. For the scale paste I'll also read ControlModules from the database and check that the row for CM "201" has Control "do0101". That proves the feed control is saved, not just held in memory.

The export test has no custom phase yet. I create a custom phase config with a tick-based name, add a PhsCustom pointing at its index, and expect CustomCfg.csv to join the Standard_A3 to A6 files. The output should hold a PHSCFG line for it and a PHASE_CUSTOM record naming its .bas file. Cleanup goes in the finally block: delete that config record and reload the custom phase list so other tests don't see it.

In the history test, field 0 of the fake history line holds the timestamp. The leftover debug block dumps RecID and the primary key, so field 0 is probably the record ID. I'll put "B7" there and remove the dump. The later empty-messages check should print the messages when it fails.

Two new facts are needed. The first pins the CSV line parser with a fixed field count: a 19-field quoted export line, with empty fields kept, splits into 19 values; short lines are padded with ""; extra fields are dropped; unquoted fields are read. The second checks rights at login level NONE. Delete Projects, Delete History and Export History must each be refused with the text of Language.GetString(2199), and those three messages must be the only ones shown.